Detecting or converting a file's encoding fails when the file is read-only, locked for writing, or opened by another program, even though we only need to read it. Repeated detection can also carry over results from an earlier file. Both should work reliably.

Two of the readers construct a FileStream with only FileMode.Open. That defaults to requesting read-write access, so opening a read-only file, or one another process holds open without sharing write access, throws even though the code only reads the bytes into an array. The detection path already uses File.OpenRead, so asking for FileAccess.Read explicitly in the other two places matches it. I keep the FileStream constructor instead of switching everything to File.OpenRead because the change stays small and the rest of each block is untouched. The sharing mode still stays at its default, so a writer that denies reading will still block us.

Separately, cdet is fed and then settles via DataEnd. If the same detector instance is reused, which is probably the case, state from a previous file can leak into the next result. Calling Reset before Feed gives each file a clean start. Tests should open a file marked read-only and run detection twice on files with different encodings.